The time-current graph control exposes internal geometry helpers publicly: the plot rectangle, the control-to-world coordinate conversion, and the shape hit test. Callers could come to depend on layout details that should stay free to change. The wanted outcome is that only the intended API is exposed.

The graph class in RENVAREN.Detailed has GraphArea, ToWorld and ShapeAt as public members. GraphArea works out the plot rectangle inside the titles and labels. ToWorld maps a control point to (current, time) using log10 interpolation between XMin and XMax against that rectangle. ShapeAt walks mShapes from the last index down to find the topmost shape under a point. These are plumbing for the control's own drawing and mouse handling. Left public, they fix how the layout is computed as part of the contract. I'm narrowing all three to private and leaving CrossHairs and the other public properties alone.

Before doing that I need to search the project for outside callers of these three members, probably in forms or other Detailed classes. Any caller must move to a public entry point or its logic must move inside the control. Making them internal instead would still let other code in the assembly bind to them, so private is the tighter choice. Behaviour does not change, so there is nothing new to unit test. The real check is a clean build, plus a quick manual pass to confirm that hit-testing and crosshair coordinates still work.